When one of the seller model records (for example RTSELLERSHOPCOMM) is sent across a service boundary and rebuilt on the other side, every field the serializer fills comes out marked as modified. The receiver cannot tell which fields the sender actually changed, so a partial update probably writes columns nobody touched. The received record should report exactly the modification state it was sent with. Local edits made after it arrives should still be tracked as usual. The same should hold for the other seller model classes.

Each property setter in RTSELLERSHOPCOMM compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The ID setter also clears _RTSELLERSHOPCOMM_ID_Encrypt every time, even when the value is unchanged. The class is a DataContract, so the serializer goes through these same setters when it rebuilds a record. A freshly created object holds default values, so almost every sent value counts as a change, and the setter turns the flag on. If the Modify_ flags travel as data members too, which is probably the case, the result depends on member order: a value filled in after its flag overwrites the sender's false with true.

I want the setters to leave the flags alone while the serializer is filling the object, and to behave normally the rest of the time. An OnDeserializing callback sets a private _Deserializing bool, and an OnDeserialized callback clears it. Each setter then raises its flag only when that bool is false. I rule out clearing every flag after deserialization, because that would erase flags the sender really set. Moving the data members onto the fields is a bigger change and would probably alter the wire contract. The encrypted-ID cache reset stays unconditional, so the cache is still rebuilt from the received ID.

SELLERBARCODE, SELLERSHOPCOMM, STOCKLOG and the other seller models use the same setter pattern and need the same guard. A test should round-trip a record that has only some flags set and check that every flag comes back unchanged. It should then assign a new value on the received object and check that the flag for that field turns true.